The test for deploying leads only covers leads tied to a single product. A lead can also be for a whole product category, and vendor 1 in the seed has one, lead 3000, but the test never puts it in the Presented state. So nothing checks how a category lead shows up in the vendor's lead file, or that it is marked deployed. The file should have one row per product of the category, and each of those rows should carry the buyer's details. Scheduled delivery should also be checked against this same set of waiting leads.

Today the deployment test moves leads 1, 2 and 4 to Presented (status 6) with a private PresentLeads statement. It then runs deployment and checks vendor 1's sheet. Rows 2 and 3 hold leads 1 and 2, and row 4 is expected to be empty. Finally it counts three leads at status 7. Category lead 3000 belongs to vendor 1 but never enters the run, so the path that expands a category into its products is never exercised.

I am adding 3000 to the id list of PresentLeads, both in the statement that presents the leads and in the final count, which becomes four. On vendor 1's sheet the category lead should expand to one row per product. Row 4 should read Centrifuge X100 / CX-100 and row 5 Pipette P20 / P-20. The buyer's name, Jane Buyer, should repeat in column 4 of row 5. That shows the second product row is a full lead row and not just a product line. The emptiness check moves down to row 6. I should confirm that the seed category really holds exactly those two products in that order, since the test depends on it.

I am also making PresentLeads internal and not private. A scheduler test needs the same waiting leads, both to start from them and to restore them after a run. Copying the statement into that test would let the two drift apart as soon as another lead is added. The scheduler test then checks several things. A schedule due today sends two mails, vendor 1's mail and the copy of vendor 2's leads. It marks all four leads deployed and stamps the schedule's lastEndTime with today's date. A second run on the same day sends nothing, even after the leads are waiting again. The comment on the deployment test should name the category lead so the set of leads stays easy to read.